Several problems in the device script runner need fixing together. Custom scripts run without the header variables and device object that cycle scripts already see. If the same device script type is queued twice, the first run finishing makes the runner report that nothing of that type is running or queued, even though the second is still pending. `RunDeviceScript` can return before its completion callback has finished. Comparing a cycle script key with null throws instead of giving a plain true or false. Each of these should behave predictably and be covered by tests.

Today a custom script, whether from a string or from a file, gets a scope built only from the variables passed to that call. Cycle scripts also see the runner's header variables and the device. So a custom script that reads `factor` or writes `device.Reading` has nothing to bind to. The runner already combines the existing variables with per-call ones for cycle scripts, so the simplest consistent fix is to route the custom-script paths through `CombineWithExistingVariables` before `GetScope`. I fold that into the existing cycle test. After the plot script completes, a custom script sets `device.Reading = 5 * factor`, and I assert that `meter.Reading` comes out as 10. That shows the header value and the device are both visible.

For device scripts, queuing adds the type to `_inProcessDeviceScripts` only when it is absent. So a second queued Tare shares one entry with the first, and the first completion clears it. I drop the `Contains` guard so each queue adds its own entry. This only works if completion removes a single occurrence rather than every one, and if the collection allows duplicates. I still need to check both against the removal code and the field's type. The test queues Tare twice, with scripts that wait on gates. The first gate is already set and the second is not. It waits until two starts have fired, asserts that Tare is still reported, then releases the second gate and expects the report to clear.

In `RunDeviceScript`, the completion handler sets the wait handle before calling the callback. The caller can wake and return while the callback is still running, so its side effects may not be visible yet. Setting the handle in a `finally` after the callback fixes that, and the handle is still released if the callback throws. To test it, the callback waits briefly on an event that is only set after `RunDeviceScript` returns, and records which case happened. I expect "before return". This test is timing-based, but a correct order always hits the timeout path.

`CycleScriptKey`'s `==` and `!=` call `left.Equals(right)`, which fails when `left` is null. The typed `Equals` reads `other.CycleScriptType` without checking for null. I make the operators use the static `object.Equals(left, right)`, which handles nulls and then defers to the override. I also add a `ReferenceEquals(other, null)` guard in the typed `Equals`. I use `ReferenceEquals` here instead of `==` so the check does not call back into the overloaded operator.

The key type is probably not public, so the test reaches it through reflection. It calls `op_Equality` and `op_Inequality` with the key on either side of null, plus the typed `Equals` with null. It expects false, true, false, true, false. That needs `System.Linq` for `SelectMany` and `Append`.